The group grand totals come out wrong depending on the order in which groups are processed. DTC_B adds in the DTC_A total as it stands at that moment, so if B is reached before A, B picks up stale or partial A figures. The same fault exists in a sibling calculation where DTC_D also depends on DTC_C. Separately, the exchange-rate effect rows put the movement effect and the plain effect into the wrong currency columns, local versus foreign. Totals should be correct whatever order the groups arrive in, and each effect value should land in its proper LC or FC debit fields.

Today the loop over sortedOpeningAmounts zeroes and re-sums each group's DTCItemTotals row, and for DTC_B it also folds in whatever the DTC_A row holds at that point. Nothing forces A to be handled first; the order is just the order of the grouping. The existing comment even admits that stale or partial A totals get added otherwise. I could special-case it with a second pass over the dependent groups, but the smallest fix is to order the iteration so DTC_B and DTC_D come last. The key is a flag looked up through sortedGroupsNames. LINQ's OrderBy is stable, so every other group keeps its relative order, and B and D keep theirs among themselves. This assumes neither of them depends on the other, which I believe holds. The lookup throws if a key has no entry in sortedGroupsNames, so I need to confirm that every key in sortedOpeningAmounts has a name. The sibling method, which loops over dtcGroups, needs the same ordering, and I will update the comments in both places to state the new guarantee.

In the exchange-rate block, movementEffectER currently goes into FCDRValue and FCYearToDateDRValue, and effectER goes into the LC fields. That is backwards, so I swap them: LC gets the movement effect and FC gets the effect. Tests should feed groups with B before A and check that B's total includes the full A sum. They should also check the LC and FC debit fields on the effect rows.